The thermostat enum types now use different member names, so the lock settings picker on the advanced settings page no longer builds. The picker should still offer the three lock levels, fully locked through fully unlocked, with the right display texts, so installers can pick a lock mode.

The lock settings picker fills its Children list by calling EnumExtensions<LockSettingsValue>.GetDisplayValue on Disabled, Enabled and Partial. The LockSettingsValue members have been renamed to describe how far the device is locked. The page model already uses Locked where it used V0, and CoolHeatMode, HvacMode and other enums have been renamed the same way. So these three references point at members that are gone. I will list the three current members in order from most locked to least: Locked, BaseParametersUnlocked, Unlocked. Display texts still come from GetDisplayValue, so labels keep following the enum's display attributes and need no hard-coded strings.

Order is the real risk. If the picker's selected index is turned into a LockSettingsValue by position or by underlying value, this list must match the enum's declared order. I still need to check that. Hotel mode forces LockSettingsSelectedItem to Locked and disables the picker, so the first entry should show that choice. A test should check that each picker index maps to the intended enum value, and that hotel mode selects the Locked label.